Users cannot tail a log file that lives on a remote machine over SFTP. The remote tab type exists, but no engine is created for it, so nothing ever appears. Opening a remote file should first show the file's last lines and then every line appended to it. If the connection fails, for example because of a wrong password, that failure should be reported on the tab.

The engine factory switches on TailType and creates an engine per source. It has cases for MQTT and RTT but none for SFTPFILE_TAIL, so a remote tab gets no engine. I will add an SftpTail built on a shared line-stream worker. It connects with the tab's mSftpCredentials, reads the last lines as history and then polls for appended text. Another concern is where the sources come from. StartTailEngines and the session-saving code both recover them by splitting tab.ToolTipText on Environment.NewLine. That ties engine startup and saved sessions to a display string. The tooltip could reasonably be changed for remote tabs, for example to show a host.

Splitting a tooltip is fragile, so I will store the files array directly on the panel as _mSources, defaulting to an empty array, at the point where the tooltip is built. Both StartTailEngines and SessionDetails.mSources will then read it. The engine index i still pairs with the source index. The case of zero files probably needs a look, because _mFilename falls back to displayName while _mSources stays empty. A test should open a remote file, check that its two existing lines appear and that an appended line follows. It should also check that a wrong password leaves a message naming the path and no rows.